When the player skips through the villager's apple-quest thanks and closes it by hand, the quest is never handed in and its reward is not paid. Closing the dialogue by hand should pay the reward exactly once, the same as letting the dialogue close on its own.

The NPC has two ways to close a finished conversation. The auto-close path waits closeDelay and then calls EndDialogueImmediate, which closes, unpauses and pays the quest reward. The manual EndDialogue path hands closing over to the dialogue UI's delay but never hands in a completed quest. A player who presses E to show the whole line and then presses E again to close it therefore keeps the apples and gets no gold. I'll make the manual path hand in the quest too when questState is Completed and the quest isn't already handed in. That check keeps the reward to a single payment even if both paths end up running. Closing and unpausing stay with the UI, and the auto-close comment needs rewording to say this.

The existing NpcTests case only covers the untouched flow. I'll turn it into a Theory with a skipTheThanks flag that presses E twice after talking to the villager. Both variants must then see the thanks line, see the quest handed in and no longer active, and see the reward paid only once.